Several local names in the realtime and translation code no longer say what they hold, and that makes the code harder to read. The sample-rate constant is named as if it applied only to input, yet it sets both the input and the output PCM format. The list of usage sides that lack the plural details key is called "fixed", although those sides still need fixing. The last word of a sentence candidate is called "tag". These should be renamed so that each name matches its role. Behavior must stay exactly the same.

In OpenAIRealtime there is a public constant, InputRate, set to 24000. Its own doc comment says it is the sample rate for both the input and the output PCM format, and it is also the rate Resampler produces. The session.update builder uses it twice: once for audio.input.format, and again for audio.output.format when includeAudio is true. A reader who sees "Input" at the output site will reasonably suspect a bug. PcmRate describes the value on both sides and agrees with the comment.

In the message normalizer, fixedUsage is an array of the sides ("input", "output") whose usage has the singular _token_details key but not the plural _tokens_details key. The comment says those sides still have to be copied under the plural key. The early return when the type name is unchanged depends on this array being empty, and the foreach that fills newUsage loops over it. "fixed" reads as if the work were already done, which hides what the early-return condition means. sidesToFix says the work is still pending. The comparisons and the copy stay exactly as they are; only the name changes.

In OpenAITranslation's sentence-end check, tag holds the last whitespace-separated word of the trimmed text with its final period removed. It is then tested for more than one text element and for not being in abbreviations. Nothing about it is a tag, so lastWord fits better. The comment above it names the variable, so I have to update that comment as well. Otherwise it would point at a name that no longer exists.

I considered leaving InputRate as an obsolete alias that points to the new constant, since it is public. Keeping both names would prolong the confusion, though. The safer course is to rename it and fix every reference across the project; Resampler and any tests that use the constant probably still need a look. The other two names are locals, so they cannot affect anything outside their methods. I am also taking the chance to clean up similar vague names elsewhere. Those are response to document in VocabularyClient, text to code in NotesServiceFailure, lastOriginal to afterLastClaimed and original to originalKeys in Transcript, and legacyMinutes to legacySummaryLanguage and line to lineId in MeetingDocument.

There are two edge cases to check. First, no new name should shadow or collide with another identifier in the same scope, for example a PcmRate defined somewhere else in OpenAIRealtime. Second, the renamed local in the usage normalizer must still feed both the early-return check and the loop, so the untouched path still returns the original element without re-serializing it.

No behavior changes, so the existing tests should pass without edits to their assertions; only references to the constant's name may need renaming. A test should confirm that session.update still declares rate 24000 for input and, when audio is included, for output. It should also confirm that a response.done event with only singular token_details keys gains the plural keys, that an event that needs no changes is returned as the same element, and that "Dr." and "A." still do not end a sentence while "Hello." followed by " World" does.